The camera's follow limits are fixed for one screen shape: they assume a 16:9 view with orthographicSize 5.625. On other aspect ratios or zoom levels the camera clamps in the wrong place, showing space beyond the map or stopping short of its edge. The limits should follow the real view size.

In Update, CameraFollow sets maxX to mapWidth minus 10 and maxY to mapHeight minus 5.625 on every frame. Those numbers are the half-extents of a 16:9 view with orthographicSize 5.625. On any other screen shape or camera size they are wrong. On a wider screen the clamp probably lets the view run past the map's right edge. On a narrower one it probably stops before the edge is reached. I should derive the half-extents from m_camera: the half-height is orthographicSize and the half-width is orthographicSize times Screen.width over Screen.height. That matches how CalcBounds is said to take them.

Since Update already recomputes the limits each frame, resizing the window or changing the zoom is picked up automatically. Screen.width / Screen.height has to be a float division. It is, because orthographicSize is a float and is multiplied first. A test should check that on a 16:9 screen with size 5.625 the limits are still mapWidth − 10 and mapHeight − 5.625. It should also check that a 4:3 screen gives a smaller maxX offset.